When the program saves refreshed tokens and when it loads its settings, it opens the configuration record into a local variable called `data1`. That variable sits right beside the `data` string array and its indexed slots such as `data[1]` and `data[9]`, so the code reads as if `data1` were part of that array. This is easy to misread when checking which value comes from where. I want the opened record to have a name that says what it is in both places, with no change at all to what gets read or saved.

Two places open the same configuration record. Each fetches the CONFIGURATION project from `mqcensess.Projects`, calls `Records.GetRecord(int.Parse(data[9]))`, and keeps the result in a local named `data1`. In the save path, the code takes `FieldValuesToSave()` from that record and adds `AccessToken` and `RefreshToken` to the collection. It then calls `Update` once and sets `Saved = true`. In the load path, the code reads nine fields from the record into `data[0]` through `data[8]`. `ListenPort` comes through `GetFieldValueL`. The others, AuthEndPoint, MailClientID, MailSecret, CodeChallenge, Scope, RefreshToken, AccessToken and TokenEnd, come through `GetFieldValueS`. Each value is turned into a string.

The trouble is only the name. The load block is a run of assignments of the form `data[n] = data1.GetField…`, so the array and the record look almost the same. It takes a second look to see that `data1` is a `MqCenCore.DtsRecord` and not slot 1 of `data`. Slot 1 does matter on its own: the comment says an outer check on slot 1 decides whether the run falls back to JSON mode. That makes a mix-up between `data1` and `data[1]` more than a style problem when someone is reasoning about control flow.

I will rename the local to `record` in both blocks and change every use inside each block, and nothing else. The two blocks repeat the same long expression to open the record, which invites pulling it into a shared helper. I am leaving that alone on purpose. A helper would change where the `int.Parse` and `GetRecord` exceptions come from. Each block's comment describes how its surrounding catch or outer check handles those failures, and a rename should not touch that. Longer names like `configRecord` would also work. `record` is enough, because each scope holds only one record and the type on the declaration already says which one.

On edge cases, the main risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing or nested scope, so I need to check that nothing named `record` already exists in either method. `record` is also a contextual keyword in newer C#. It should still be allowed as a local variable name, but the build will confirm that. The comments do not mention `data1`, so they stay accurate as written, including the trailing "here we open the record" remark.

No other file needs to change, because the variable is local to each block. Within each block every reference has to move together: the declaration, the `FieldValuesToSave()` call and the `Update` call in the save path, and all nine reads in the load path. A missed one would fail to compile, so the compiler catches it.

Testing should show that behaviour is identical. The save path still adds both tokens to one collection, calls `Update` once, and sets `Saved` only after that call returns. A non-numeric id in `data[9]` still throws and is reported as a failed save. The load path still fills `data[0]` to `data[8]` from the same fields in the same order, with the port read as a long. A missing or non-numeric record id still throws, so the outer check on slot 1 sends the run to JSON mode as before. If those existing behaviours pass unchanged and the project builds, the rename is done.